A project backup should also include the light resources that the project's options file refers to for a given resource type. Today there is no shared way to find out which resources those are. The project backup job and the backup controller each need that list, so that the resources a project depends on end up in the backup.

BackupHelper already reads backup infos from an XML file. What it lacks is a way to find which light resources of one type a project points at. The per-type options file sits in the project's folder under ProjectsPath. Its name comes from ResourceStorage.GetOptionsFileName(type, null), and each ResourceRef element carries a Guid attribute. I'll add a public static helper that builds that path from the project name. If the file exists, it walks the ResourceRef elements and appends each Guid to the caller's list. A missing file adds nothing, so a project with no options for that type is simply skipped. I set XmlResolver to null so the reader never resolves external entities.

Keeping it in the static helper lets BackupProjectJob and the controller share one implementation rather than each parsing the file. I pass the list by ref to match how the callers probably accumulate guids across several resource types. A ResourceRef without a Guid attribute would make new Guid throw, so I'll check real options files for that. Tests should cover these cases: no file gives no change, several refs are appended in order, and existing entries are kept.